The UI view models no longer compile against the current shared libraries. The unit-system, physical-type and seismic enumerations they use have had their members renamed, so every reference to the old names fails to build. This affects the seismic options screen, the pushover dialog and the soil dialogs. I want the UI moved onto the current names with no change in behaviour. Conversions from metric defaults must stay the same, and so must the seismic beta and kh calculations, the manual-mode B factors and the axis labels. Users should see the same numbers and labels as before.

The seismic options view model branches on a set of enumeration members that no longer exist. For unit conversion it uses UomSystemEnum.Mks, while sibling view models use UomSI_metric or METRIC for the same metric base. For the calculation method it uses ResponseFactorCalculationMethodsEnum.Manual. For the manual modes it uses the SeismicManualModeEnum members ALFAandBETA, ONLYALFA and WITHOUTALFA. For the regulation it uses ResponseFactorRegulationMethodsEnum EURO and NTC. The shared enums now expose M_KN_S_K, MANUAL, WOOD, MONONOBE_OKABE, SEMIRIGID, Eurocode and Ntc. The other view models have the same problem with PhysicalTypeEnum.Length and physicalStress, which are now LENGTH and PRESSURE, and with the pushover damping criteria.

Keeping old aliases in the enums is not the route I want. It would leave two spellings for every concept, and the three different metric names already show how that drifts. Instead I move every call site onto the single metric system M_KN_S_K. The code's own comments say the constants are stated in MKS units, so that is the system every "convert from metric" call should name. The same applies to the 9.81 m/s² for g, the pressure unit pa, and the default cohesion, unit weight and pile dimensions.

The manual-mode mapping needs care, because the new names describe the method rather than the alpha/beta flags. The switch has to keep its assignments. ALFAandBETA becomes WOOD and keeps B = 1 along with the conditional reset of R. ONLYALFA becomes MONONOBE_OKABE and keeps B = 0.375. WITHOUTALFA becomes SEMIRIGID and keeps B = 0.75. Swapping any two would silently change every seismic result, so I check each pair against the B value rather than trusting the order. The same goes for the pushover damping: MasingEquivalent maps to NOT_PLASTIC_ACCUMULATIVE and LaGuardiaEquivalent to PLASTIC_ACCUMULATIVE, and the order in _dampingTypes stays as it is, since bindings probably rely on the index.

The Us conversion also changes shape. It currently unwraps Value.Value from the converted result. In the new code a single .Value from UomSystem.Convert is what gets assigned to Us_UomSystem. The g and pa calls still wrap the result in a new physical type before reading Value.Value, so I leave those as they are. I still need to check what Convert returns for a raw Us value and how Us_UomSystem is typed, to make sure no nullable is dereferenced differently from before. If Us has no value, the old double unwrap would have thrown, and I want to know whether the new form can throw too.

The guard around the Us conversion still skips conversion when the current system is already the metric base, so metric users keep the raw value. The EC8/NTC branching in UpdateResponseFactor and the KhCode label keep the same structure under the new names, as does the NTC product warning. Beyond this file, anything that serialises these enums by name, such as saved projects, XAML bindings or resource keys, probably needs a look. A rename can break loading older files even when the code compiles.

Tests should pin down the behaviour, not the names. Each manual mode should yield its B value: 1, 0.375 and 0.75. Imperial Us should be converted exactly once into M_KN_S_K before the beta constants apply. MaximumVelocity should use g converted from 9.81 in the metric base. KhCode should read " (EC8)" for Eurocode and " (NTC)" otherwise. A soil dialog opened under a non-metric system should show defaults equal to 19.0, 0.5 and 8.0 converted from metric.